The mpxj wrapper code carries throwaway local names such as ssm, ssend, pf, X, worker_Date and t_T. These make the readers and finders harder to follow. Readable names are wanted, and pointless temporaries should go, with no change in behaviour.

In this file, checkFileExists builds a pelnotec.ExceptionMessage into ssm and copies its Value into ssend before throwing. The read method stores the result of mr.read(f) in pf only to return it. Neither temporary adds anything. I rename ssm to exceptionMessage and pass its Value straight into the thrown Exception. I return mr.read(f) directly. The exception text, the existence check and the setPreserveNoteFormatting(true) call stay as they are, so callers see the same messages and the same ProjectFile.

The same cleanup applies across the sibling readers and finders. worker_Date and t_T become result or t_result, X becomes exists, and the foreach variable on becomes reader. In one finder, subProjectDirectory is reassigned to hold the combined path. There I introduce a separate subProjectPath rather than overwrite the directory, so each name means what it says. Existing tests should still pass unchanged. It is worth pinning that a missing file still throws with the same message, and that the finder still sets the path only when the file exists.